In DialogueGUI, the private field that holds the dialogue window's on-screen rectangle is called DialogueBox. That reads like the dialogue object itself, and it sits beside the DBClass data, so it misleads anyone reading the code. The field should have a name that says it is the window's position and size rectangle. Behaviour must not change.

Start computes the rectangle once, centring a DialogueWidth by DialogueHeight area on FGUI.ScreenWidth and FGUI.ScreenHeight. OnGUI passes it to FGUI.Window with DBClass.windowID and keeps the returned rect for the next frame. The name DialogueBox hides the fact that this is only geometry, not the box's content or state. DialogueRect says what the field is and fits with DialogueWidth and DialogueHeight. I'm only renaming. I am not touching the centring maths or how the rect carries over between frames. The comment about size being read once in Start stays true.

The field has no access modifier, so it is private to the class. Outside code probably cannot refer to it, but I'll still search the project for DialogueBox to be sure. Inside the file, every use changes together: the declaration, the assignment in Start, and both the argument and the assigned result of the FGUI.Window call. A quick check is enough: the class compiles, and the window still opens centred, can be dragged, and keeps its position across frames.